The elite match and champion top menu looks up its protocol ids through GameCore's nested ProtocolID enum. That ties this UI code to the large core enum. The menu's protocol ids should be declared within the BRAVANIA namespace so the menu no longer depends on GameCore for them. The registration and removal of the watching-champion handler must behave as before.

Right now the top menu registers OnWatchingChampionInfo with core.AddProtocolHandlerDelegate before it sends PtcC2GReq_WatchingChampionInfo. It removes the handler again through CoreProxy.GetGameCore().RemoveProtocolHandlerDelegate once the blue and red names are set. Both calls cast GameCore.ProtocolID.G2C_WatchingChampionInfo to uint. I want the menu to use a small enum of its own in BRAVANIA that lists only the ids it handles: add-score, watching-champion, one-game-result, sync-win-count and start-new-game. Each value needs to equal the id CProtocolCfgMgr registers for the matching Ptc class, for example 1391 for watching-champion. Otherwise a handler would attach to the wrong protocol and never fire.

The add and the remove must use the same enum member, or the handler would stay registered. I have not yet checked the other handlers in this file, such as OnAddEliteMatchScore. If they still name GameCore.ProtocolID, they need the same switch. I also need to make sure that no other ProtocolID in scope makes the unqualified name ambiguous. A test should assert that each new value matches the configured id for its class.